The CPAN scanner has two problems. When a cpanfile snapshot exists, a failing carton "tree" run is ignored and its output is still parsed as if it were a dependency tree. In the install path, user-supplied extra CPAN scan arguments end up on the command line twice. Failures should surface clearly, and extra arguments should be passed once.

In the snapshot branch, CpanService runs ExecuteCpanCommand with "tree" and hands cpanTreeResult.Output straight to PopulateDependencyResolutionService without looking at ExitCode. A failed carton run therefore feeds error text or empty output into the parser, which likely yields a silently empty or wrong graph. I'll check ExitCode and throw an InvalidOperationException that includes the code when it is nonzero. That matches how the install path treats failures, where the surrounding resolver catch probably records the status. Separately, the install path builds "tree {cpanAdditionalScanArguments}" from _scanArguments. The existing comment admits the executor appends the same extra arguments, so they appear twice. The simplest fix is to pass plain "tree" and let the executor own argument handling.

Once that is done, _scanArguments may have no remaining use here, and that needs a look. Tests should cover two cases. In the snapshot branch, a nonzero tree exit code should throw and skip population. In the install path, the executor should receive exactly "tree" even when extra CPAN arguments are configured.